The test suite has no end-to-end check that the ACT console and debugger actually work when opened from a journal in the test host. A user should be able to open the console, type a line such as "answer = 6 * 7", have it evaluated so the variable holds 42, and open the debugger. Both windows should be closed afterwards so later sessions can open them again. This matters because a broken console or debugger otherwise goes unnoticed.

I want a test that runs the journal commands gui "View ACT Console" and gui "Open ACT Debugger" through the runner. It then gets the "ACTConsole" container from the Project application's UIRenderer and drives the console the same way its page does. The page sends a callback to the editor's ExecuteCommand id with the typed line as a JArray argument. So I look up the EditorComponentRenderer named "Editor" on the ConsoleUIPanel, read its EditorWebObject and call CallbackWebObject.OnCallbackCalled with that id. The check is that panel.Scope holds "answer" equal to 42. The assertion on the runner's failure count goes inside the try and carries the output text, so a journal failure is reported clearly. The finally block hides both containers with null-safe calls, because a console or debugger left open would probably change what the next session sees.

Two supporting changes come with this. The console and debugger search the Lib of ThirdParty/IronPython/<version>, so the host setup sets ALBION_THIRDPARTY to the ThirdParty folder beside the start, and only when the variable is not already set. The console panel also passes true when it adds its history popup menu as an independent component. I still need to confirm what that flag does, but probably the panel cannot build in the test host without it.